In the TianXingBaoGe panel, the auto button and the first action button are meant to be enabled only while the event's end time has not yet passed. Today they can stay enabled after the event has ended. Their state should follow whether any time remains overall.

When the panel is set up, the code takes TianXingBaoGeEndTime from the server config and subtracts the current server time to get a TimeSpan. It then enables m_AutoBtn and m_Button_1 when time.Seconds is at least zero. But Seconds is only the seconds component of the span, a value between -59 and 59. Minutes, hours and days are ignored, so the check gives the wrong answer. For example, an event that ended some minutes ago on an even minute has a Seconds of 0, and both buttons stay enabled. The comment above the check even describes this component behaviour as if it were intended.

The fix is to compare TotalSeconds against zero. That looks at the whole span, so the buttons are enabled only while time remains or at the exact end instant, since the check uses >=. I'll also rewrite the comment so it states that intent. A test should cover an end time several minutes in the past with a zero seconds component (buttons disabled) and one a few minutes ahead (buttons enabled). Other places that read TimeSpan components, such as countdown displays, probably deserve a look too.